The admin helper that adds a firewall rule does not report some failures reliably. If it gets "AddToFirewall" with the program path or the rule name missing, it is not treated as bad usage. If adding the rule throws, the error is only logged and the caller gets no exit code that points to it. The netsh processes the helper starts are also never released. I want every failure to end in a documented exit code, with incomplete arguments giving -1 and an unexpected error giving its own code, so the calling app can tell what went wrong.

Right now the startup handler treats the command line as invalid only when the argument count is exactly 1, meaning only the executable path is present. The documented form is "AddToFirewall <program path> <rule name>", so a valid call has four entries counting index 0. A call with only "AddToFirewall", or with the path but no rule name, passes the check and probably fails later when the missing argument is read. That failure then lands in the exception handler rather than producing the -1 usage code. I will change the check to reject any count below 4. That catches every incomplete call up front and also covers the no-argument case the old check handled.

The catch block in the add routine logs the exception and returns false but never calls Stop. The caller therefore gets no code that marks an exception. I will call Stop(9) there. The doc comment currently says XP uses codes 1 to 9 for its steps, so giving 9 to exceptions only works if the XP steps stop at 7. I will correct the comment to say 1 to 7, and I still need to check AddToFirewallXp to make sure none of its Stop calls use 8 or 9. I also need to look at whether the caller returning false after Stop(9) does any more work. Stop is probably final, but I should confirm that.

In the newer-Windows path, both netsh calls, the delete and the add, create Process objects that are never disposed. I will wrap each one in a using block and keep the behaviour the same. The delete still waits to finish before the add starts, and its exit code is still ignored so that a missing earlier rule does not block the add. The add still passes a nonzero netsh exit code through Stop and returns false, and returns true on zero. Moving the return true inside the using block only ties it to the scope of the process. I am choosing using over explicit Dispose calls because Stop might not return normally, and using releases the handle on every path.

Tests should check three things. Argument counts of 1, 2 and 3 must each exit with -1. An exception thrown during the add must exit with 9. A nonzero netsh exit code must still pass through unchanged, and a successful add must still return true.